The front-desk room view needs to respond to the top menu and the room context menu. At present, choosing "预约登记" (ServeBook) or "预约管理" (ServeBookManage), or opening a new room, does nothing useful in this window. Refreshing also fails to rebuild the expiry, dirty-room and booking reminders, and room types, areas and the left-hand state tree do not reload. These actions should route to the existing room operations.

This window already has the pieces the menu actions need. btn_click_event takes function codes such as G115 and G116, RightClick_Checked handles context-menu commands like "guestroom_CheckIn", and there are InitRoomRemind, RunAdd, GetAllRoomTypeList, GetAllRoomAreaList and LoadRoomState. What is missing are the handlers that other parts of the window probably call by name: a top-bar dispatcher, a new-room action, a reminder rebuild after refresh, a loader for the reminder ticker, a loader for types and areas, and a loader for the status tree. I plan to add each one as a thin wrapper over the existing method rather than copying logic. That way the booking menu items go through the same permission and dispatch path as the buttons, and check-in goes through the same path as the right-click command.

The top-bar switch only needs to handle ServeBook and ServeBookManage. Any other item name falls to a default that does nothing, since those items are presumably handled elsewhere. I still need to check the call sites, and whether calling InitRoomRemind again stacks duplicate popups. A test should confirm that each menu name reaches the right G code and that an unknown name is ignored.